The data-access helper has accumulated small readability problems. Two region headings are misspelled as "Manull Query" and "Manull Procedure". The parameter list in ExecuteProcQuery goes by an unclear local name, prodbdtParaList, while related code uses plainer naming. Another method creates a DataSet that it apparently never uses, only to dispose it. I want this cleaned up with no change in behaviour: the same parameters bound, the same results returned, and the same exceptions raised. The goal is a file that is easier to read and maintain.

In ExecuteProcQuery, the parameter list is fetched into a local called prodbdtParaList before the try block. If it comes back null, the method throws "프로시져 파라메터 정보를 가져오는데 실패했습니다!". Both the "I" branch and the default branch then loop over its rows and add OleDb parameters, with a size of 0 when there is no length. The name is hard to parse. The method further down already calls its own list dtParaList, so I'll use that name here as well. Each is a local in a different method, so there is no clash.

The later method declares a local DataSet dsData next to the adapter, the transaction and dtParaList, and disposes it in the finally block. As far as I can tell, the body never fills or reads it, so it is dead weight. I'll remove the declaration and the Dispose call together. The compiler will confirm that nothing else in that method refers to it. The ref parameter dsData in ExecuteProcQuery is a different thing and stays as it is.

I'm deliberately not moving GetProcedureParameters into the try block. The comment there says its failure reaches the caller as an exception rather than as a result table, and moving it would change what callers see. This pass is renames, typo fixes and dead-code removal only. The sibling cleanups in other library files follow the same approach. They drop an unused ElementName, fold temporaries like tempval into ratio, and replace int.Parse(x.Length.ToString()) with the length itself. They also fix misspelled parameter names such as samehColor, and for public methods that is worth checking against any callers that use named arguments. The Convert.ToInt32 removal around Width / 2 keeps integer division, so the documented (60,30) result still holds.

A test should pin down behaviour, not names. ExecuteProcQuery should still throw the same message when the parameter lookup returns null. It should still bind every listed parameter, with size 0 for entries that have no CHARACTER_MAXIMUM_LENGTH, in both the "I" and default branches. It should still set @QueryType as before. The transactional method should still dispose dtParaList, the adapter and the transaction in finally, and it should return the same results. Beyond that, a clean build is the main check.